Translations for mull options, mull questions and mull answers are not picked up, even with the translator enabled. The same happens for questions, wrapping question groups, questions and answers, and template series and product configuration names. These lookups name translation tables that do not match the names under which the translated text is stored. Users then see the raw database text instead of their language. Every lookup should name the right table, with the singular/plural and "Extensible" mismatches resolved, so that translated display names, help descriptions, string values and info-link texts appear.

In this data access code, each localizable field goes through Translate. The call passes the raw value, a TranslationTables member, a record key such as the mull ID, question ID or answer ID, a column name such as "DisplayName", "HelpDescription" or "StringValue", and the EnableTranslator flag and Translator. For mulls the code now passes ExtensibleMullOptions for option display names and help descriptions, ExtensibleMullQuestions for question display names, and ExtensibleMullAnswers for answer display names, string values and help descriptions. The keys and column names are probably correct. The table identifier is the part that is off.

The table member probably ends up as the table name the translator looks up by. "ExtensibleMullOptions" is not the name the translated mull rows live under, so every lookup misses and the raw text falls through. The same mismatch exists elsewhere. Question is singular where Questions is wanted. WrappingQuestionGroup, WrappingQuestion and WrappingAnswer lack their plural. DLMetaData is used for template series and product configuration names, which belong under Templates. Mull option text is keyed by the mull ID, so it belongs under Mulls rather than a separate options table.

I could keep the old identifiers and add a mapping from each one to its real table name inside Translate or the translator. But that leaves misleading names in every caller and adds a second place to keep in sync. I prefer to point each call at a member named after its actual table: Mulls, MullQuestions, MullAnswers, Questions, the plural Wrapping* members and Templates. Then the identifier reads the same as the data it addresses. The enum definition has to carry these members, and the old ones should go or stay unused. Any other caller of the old members, in files I am not touching here, still needs a look so nothing keeps pointing at a dead name.

I must not disturb anything else in these calls. The record keys stay as they are. For option help descriptions that key is intMullID, while the display name uses oMullOption.MullID.ToString(). Template keys stay the type-and-ID pair built with string.Format. The column name strings stay unchanged. Answer StringValue still goes through Translate when null, and is assigned only when the result is non-null. The BackendName fallback to the raw display name is untouched. So is the schema-version gating around the question info links, the marketing text and the wrapping info links. The AddInfoLinks calls for wrapping groups, questions and answers must get the same table member as the adjacent Translate calls, or the info links would still miss.

One thing I want to confirm is that the translation data really is stored under these names for every table. That includes whether mull option rows and mull help descriptions share the Mulls table with the same key format. If a store used the old names, this change would break it, so the translator's table list needs checking.

Tests should enable the translator with a stub that only answers for the expected table name, key and column. Each mull option, question and answer field should come back translated, and so should the question, wrapping and template fields. A lookup under the old name should not be consulted. With the translator disabled the raw values should come through unchanged. A null StringValue should still leave the answer's default value in place.